In the patient profile domain code, the local that holds a new PHR handout history entry is named `phil`. The name says nothing about what the variable holds and slows readers down. It should get a descriptive name, with behaviour left exactly as it is.

Where a PHR handout date is recorded, the code builds a `PhrHandoutEntity` for `this.PatientGarralin`. It sets both `PhrHandoutDate` and `IEN` to `phrHandoutDate.Value` and `Handout` to true, then adds the entity to `PhrHandoutHistory`. The comment there explains that removal goes through `RemovePhrAccess` and deletes the entry. The local is called `phil`, and it is unclear what that stands for. Renaming it to `phrHandout` makes the line read as what it is.

This is purely a rename. The object construction, the property values and the `Add` call stay identical, so behaviour cannot change. The variable is scoped to that block, so no other references need updating. The same cleanup fits elsewhere: opaque locals in the view models, such as `variable`, `xdataItems`, `ssl` and `rkl`, are getting descriptive names too. No new test is needed. Existing tests that record a handout date should still pass unchanged.